The ads setup keeps its network ids, placement settings and ready flags in persistent data. It uses the string type almost everywhere, and in one place the bool type. The type is not consistent between where a flag is written and where it is read. So some values the ads code sets are probably never found when it reads them back.

Everything the ads setup and the cross-promo settings read or write should live in one per-session store. That way each part of the ads flow, including the ad priority checks, reliably finds the same values during the run.

Right now every persistent-data node in AdsInitialization builds a local_Type_id before calling into the get or set action. Nearly all of them use PersistentData.DataType.String, including the nodes that read and write bools. There are two writes of a bool value of true with type String, and several bool reads with type String. One bool read, around the 2741 block, uses PersistentData.DataType.Bool instead. The string reads include the two that use the "Ads" collection key. The rest take their data key and collection from graph variables.

The type seems to be part of how a value is looked up. If so, a flag written under String and read under Bool never meets. That read would then always fall back to its default of false, no matter what initialization set. Even the String-to-String pairs only work because they happen to match. Nothing keeps future readers aligned with the type the writer used.

I am settling on PersistentData.DataType.Temporary for every one of these nodes rather than fixing the odd one out to match String. These ids and flags come from the ad configuration during the run. They describe the current session's setup, so a session-scoped store fits them better than a saved one. The priority graphs I am adding also need to ask whether a given network has an interstitial or reward video ready for a placement. They read the network's id from this same data, with the collection being the network name and the key being the placement plus "Google" ("iOS" for Chartboost, and also for Supersonic on the video side). Those graphs will ask for Temporary. The writers here must therefore use Temporary too, or the lookups come back empty. CrossPromoSystem reads its "Settings" strings the same way, so its type moves to Temporary as well. That keeps all consumers of the ad settings on one store.

One edge case is values that earlier builds saved under String on a device. After this change they will no longer be read. That is probably acceptable if the configuration is written again on every launch. I still need to check that no read of these keys can run before initialization has written them this session, because such a read would now get the empty or false default instead of a leftover value. The bool defaults stay false and the string defaults stay empty. A missing value therefore shows up as "not configured" rather than as an error.

Beyond this file and CrossPromoSystem, I need to look for any other graph or script that reads these ad collections with a hardcoded String or Bool type, and move those as well. Since this code is generated from uScript graphs, the graph sources need the same DataType change, so a later regeneration does not put String back.

A test should have initialization write an id for a placement and network, then check that reading it back with Temporary, the same collection and the same key returns that id. The same check should cover the bool flag set to true. The bool read that used to say Bool should now see true after the write instead of false. A second check should show that the cross-promo "Settings" reads still return their values.